The texture animator's progress value drifts once the animation loops: it reports more than the fraction of the sprite sheet actually played, so anything keyed off that value misjudges how far along the animation is. Progress should match frames played.

The progress method computes startTime times fps, divides by rows times columns minus one, then adds a separate loops counter to the result. The comment already says startTime runs on across loops, so completed loops are already contained in it. Adding loops counts each completed loop twice. The counter is a private field, reset to zero in OnEnable, so its only effect is this double count. Nothing changes for an animation that has not looped yet.

I'm dropping the field, its reset in OnEnable, and the addition, and returning progress divided by the frame span directly. I'm not keeping loops and resetting startTime at each wrap instead, because startTime already accumulates and that is the simpler model. Wherever loops was incremented should probably be checked so nothing else still refers to it. A test should check the comment's example still gives 0.5, and that after one full loop the value goes just past 1 rather than jumping by an extra whole unit. Callers that compare against finished or thresholds above 1 still need a look.